Fund commission statements don't match depot contracts whose stored policy number has separators or other characters outside the allowed set. The incoming number is cleaned before comparison but the loaded contract numbers aren't, so such depots go unrecognized. Both sides should be normalized the same way.

In this class's LoadVertraege override, contracts are loaded only when their raw policy number equals an imported DepotNr and their product shares the WKN or ISIN. The PoliceNr values then go into the normalizations untouched. Unlike the base class, no filtering happens. Later, during recognition, f.Policenummer is run through Filter(AllowedChars) and compared against those unfiltered PoliceNr values in dt, as the existing comment admits. A stored number such as "DEP-730000" therefore probably never equals its filtered counterpart. I'll filter PoliceNr with AllowedChars on every loaded row after the fill and before the normalizations run, so the normalizations see the same form as the base class. The SQL pre-selection stays on raw numbers. I'm choosing not to filter inside the query so the pre-selection stays as it is.

The summary comment and the now-stale comment at the comparison need updating. A test should import a fund statement for a depot whose stored number contains a hyphen. It should check that the depot is recognized when WKN/ISIN match, and that it is not recognized when the fund doesn't match.